Several run-job tests copy the same five-line startup: open the main menu, mark the tutorial done (and sometimes the orb as seen), save, press start, and wait for the map. Each of these tests should start a run with one shared call, so the steps cannot drift apart between tests.

In this test, the dust boon test opens the menu through GameHost.StartToMainMenu. It then sets hasCompletedTutorial and hasSeenOrb to true, saves the meta-progression data and invokes the start button. After that it waits until CombatScene is loaded and MapGenerator has nodes. The map-nodes test does the same steps without the orb flag. GameHost.StartCombat runs the same prefix before it answers the intro dialog. I pull that prefix into a GameHost.StartRun helper with an optional seenOrb argument. StartCombat then calls the helper.

I chose an optional flag rather than a separate helper, because the orb is the only difference between the callers. The helper sets hasSeenOrb with an OR, so it never clears a value that is already true. This test now calls StartRun(seenOrb: true). It no longer uses MapGenerator directly, so its RenreDor.Map import goes. The boon reflection and the reward assertions stay exactly as they are. The test still has to pass, which confirms the helper reaches the same started-run state as the old inline steps.